Several MonoBehaviours subscribe to static events (game flow, profile changes, ad banners, leaderboard downloads, coin pickups) and never unsubscribe. Once one of them is destroyed, for example on a scene reload or when an object is removed, the static event still points at the dead component. The next event then calls into it and logs errors. A destroyed component should simply be let go.

GUIController wires many handlers onto static events from GameController, UserProfile, ShopController, AdMobBannerController and LeaderboardsController: MainMenu, PauseMenu, the coin and ship counters, SpeedUnlocked and UnlockedSpeedInfo, SummaryScreen, HideLoading, MoveHud for both banner events, and the tournament handlers. Static delegates keep a reference to the instance, so after destruction they keep firing into a component whose transforms are gone, and errors appear. The fix I want is the usual Unity pairing: an OnDestroy that removes exactly the handlers that were added, method for method. Unsubscribing a handler that was never added is harmless, so I don't need extra guards. Putting this in OnDestroy rather than OnDisable keeps the behaviour of a temporarily hidden GUI unchanged.

The same leak exists in LeaderboardGUI, LeaderboardsController, CollisionSoundManager, AdMobBannerController and AdColonyController, so each gets a matching OnDestroy. Tests should destroy a live object and then drive the events it listened to. For the leaderboard list I destroy it and check that a later run logs no "Error". For the sound manager I destroy SoundParent, pick another coin, and check there is no error and the coin count rises to 2.